In the virtual PLC, ANR (alarm reset) and the M8049/D8049 lowest-alarm scan both look at M900..M999. The ANS instruction targets state bits S900..S999, so alarms set by ANS are never reset or reported. Alarm reset and alarm monitoring should both work on S900..S999.

Right now ExecuteAlarmReset walks numbers 900 through 999 and clears the first M relay that is ON. The monitoring loop does the same walk, and when it finds a set M bit it sets M8048 and writes the number to D8049. ANS writes S900 and up, so these two loops read the wrong device area. The ranges and the "lowest number first, one per call" rule are correct. Only the bit lookup is wrong. I'll change both loops to read and write through GetFirmwareBit/SetFirmwareBit with VirtualPlcFirmwareMap.SBitAddress(number), which I take to be the way S bits are addressed here. I'm not adding a separate S accessor. The doc comment changes to S900..S999. The M8048 and D8049 writes still go to the M and D areas.

The catalog descriptions for D8049 and M8049 also name M900..M999, so they need the same correction. A test should run ANS on S900 and S901, then ANR, then enable M8049. It should check that S900 is cleared, S901 is still set, M900 stays 0, M8048 is 1 and D8049 is 901.